Two file helpers misbehave. Writing an empty string with SetFileData in overwrite mode (bAppend false) does nothing, so a file can't be cleared. Moving a file with overwrite allowed deletes the target first, so a failed move loses the existing file.

SetFileData returns "" as soon as strData is empty, whatever bAppend says. That is right for appending, where empty data changes nothing. In overwrite mode, though, the caller wants the file's contents replaced, so an empty string should leave an empty file. I'll keep the early return only when bAppend is true. A test should write some content, call SetFileData with "" and bAppend false, and check that the file is now empty.

The move helper deletes strTo when it exists and bCover is set, then calls MoveTo. If the move throws after that, for example because the source is locked or missing, the catch swallows it and the old target is already gone. I'll return false only when the target exists and bCover is false. Otherwise I'll let FileInfo.MoveTo(strTo, bCover) do the replace itself instead of deleting first. That overload probably needs a newer framework than older targets ship, so I still need to check the project's target framework.